The PRT120 report, and its siblings PRT110, PRT130, PRT140 and PRT150, send their begin and end dates as smalldatetime. Dates outside that type's narrow range fail, and times get rounded to the minute. These reports should accept any valid datetime range.

Right now the report adds @BegDate and @EndDate to the sp_PRT120 call as SqlDbType.SmallDateTime, taking the values from the strings mstrBegDate and mstrEndDate. The conversion only happens when the command executes. Any string that smalldatetime cannot represent falls into the catch, and the report produces nothing. Smalldatetime also has a smaller year range and minute precision, so an end date carrying seconds can be rounded, and that can move a boundary. I could parse the strings into Date values in VB first, but that adds a second set of conversion rules. Widening the parameter type to DateTime is smaller and keeps the existing error path for strings that truly cannot be parsed.

The same pair of parameters appears in PRT110, PRT140, PRT150 and in both PRT130 calls (sp_PRT130 and sp_PRT130_2), so all of them should change together. The stored procedures' own parameter declarations still need a look. If they stay smalldatetime, the server will narrow the values again. The comment above the PRT120 parameters still says smalldatetime and needs rewording. A test should pin down two things: a date outside smalldatetime's range no longer ends in the catch, and an end date with seconds reaches the procedure unrounded.